The precompiled Razor view classes import many namespaces that the views never use, including the ticket relation-tree partial view. The clutter makes the generated code harder to read and keeps needless dependencies in place. The views should import only what they actually use.

The generated class for the ticket relation-tree partial view carries several using directives tied to lines of the .cshtml file. Requestor.Application.Security.Interfaces, Requestor.Modules.Operations, Requestor.Modules.Users, RequestorLicense.Interfaces, RequestorWebMVC.Attributes and RequestorWebMVC.Providers all appear to be unused by the view body. The same pattern of unused imports runs through other generated views: the Approve view, the dashboard partials, the chat template, the sticky note view and the inventory category view. So this is one sweep across the whole project, not a single fix.

I'll delete the directive text and leave the #line / #line default / #line hidden markers intact. That keeps the source-line mapping unchanged and avoids shifting later mappings. The matching @using lines in the .cshtml sources probably need removing too, or the next regeneration will bring the imports back. That still needs a look. The real test is that the project still compiles and each edited view still renders. Any name that did come from a dropped namespace would surface as a compile error.